The version-specific evrilix.ListLabel16 namespace should become the unified evrilix.Reporting namespace, so this file builds together with the rest of the library. Its event args and designer object collection duplicate types already defined elsewhere, which causes conflicts. Only its List & Label communication stream is still needed.

Right now this file declares its types in evrilix.ListLabel16. It has a run of event args, starting with the data for GetFieldHeightInformation, plus a DesignerObjectCollection, and further down the memory stream used for List & Label communication. Other files are moving to evrilix.Reporting. Once this file moves there as well, those event args and the collection would clash with the same types already built from DesignerObject.cs and DesignerObjectCollection.cs. The stream class has no such twin, so it has to stay compiled.

I'll change the namespace and add a using for evrilix.Reporting.DesignerExtensions, since the surviving code probably resolves designer types from there. I'll wrap the duplicated block in an #if DESIGNER_OBJECT_ARGS16_REPEATS guard, with a comment naming the files it repeats, rather than deleting it. That keeps the code around for comparison and matches the LISTLABEL_21_REPEATS guards used in the other file. The #endif has to sit right before the stream's summary so the stream stays compiled. A build check should confirm there are no duplicate type definitions and that LlMemoryStream still resolves for its callers in evrilix.Reporting.